The web UI test suite has no coverage for the courier (futárszolgálat) features. Two behaviours need pinning down. First, starting a parcel handover for a document must refuse to open the parcel data sheet when the company data has no phone number, and must instead show the message asking the user to fill in the Telefon field under Fájl / Cégadatok. Second, the courier handover log menu must list logged handovers with the document number, customer name and courier provider. Without these tests, regressions in either flow would go unnoticed.

The test class already drives the application through the helper object p: it opens menus by menu-item name, grabs the forms with Ablak, waits for tmr_Load to finish, selects grid rows on the UI thread, and answers message boxes with Valasz. It also has shared helpers, Idoszak for setting a date range and VarSorok for reading chosen grid columns as pipe-joined rows. The courier menus are the only ones with no test. I'll add two Fact tests that follow this existing style instead of building new infrastructure.

The first test opens "AdatfeladásFutárszolgálatFeléToolStripMenuItem". That gives a frm_x_GriddelValaszt picker. In it I select the row whose "Bizonylat sorszám" is WT-3 by setting CurrentCell, then press cmd_Rendben through Indit, because a modal dialog follows. The demo company probably has no phone number, so I expect a message containing "kötelezően ki kell tölteni a Fájl / Cégadatok menüpontban a Telefon" and answer it with OK. After that I assert that no frm_futar_csomag_adatlap is among Application.OpenForms. This fixes the guard: the missing phone number must stop the flow before the sheet opens, not after. I rely on WT-3 existing in the seed data, and that still needs a check.

The second test needs a log entry, so first I insert one straight into pt_futar_naplo with SQL: provider 'MyGLS', the header id of WT-1, and preparer user 1. Then I open "FutárszolgáladFeladásiNaplóToolStripMenuItem", wait for the frm_x_datagridview to load, and widen its date range with Idoszak. I expect exactly one row, "WT-1|Alfa Webteszt Kft|MyGLS". The customer name comes from joining the header to the customer, which confirms that the log view resolves the document correctly. I close the form at the end, and both tests finish with NincsHiba so that no hidden exceptions slip through.